Screen tests that wait for the server's answers give up after a fixed number of frames. On a slow machine they can run out before the answer arrives and fail spuriously. By default, waiting should be bounded by real time, while callers that pass a frame count keep that bound.

Today WaitFor runs Host.RunUntil with a one-millisecond sleep per frame and defaults maxFrames to 3000. How long that lasts depends on how fast frames run, so a slow machine may never reach the server's reply within the budget. It then reports a failure that is about timing rather than behaviour. I want the default to mean "up to 20 seconds of wall-clock time". A Stopwatch is started, the frame limit passed on becomes int.MaxValue, and the predicate also returns true once 20 seconds pass, but only when maxFrames is 0. Because the stop condition can now end the loop without the real condition holding, I can't return RunUntil's result. Instead I record whether the condition itself held and return that.

Callers that pass an explicit count, such as the 300-frame negative checks asserting nothing changes, must keep exact frame semantics. So the time cap applies only to the default. A new test pops the player-info screen before its answer comes back. That needs the fcOnDisable null check on info and should show no "Exception" lines in the log.